The cycles-update information dialog in ShowInformationDialog2 sets its message text and title through the old property names, MessageText and DialogTitle. The dialog type now exposes these as Message and Title, so this handler no longer builds. It should build and show the same caption, message and title as before.

ShowInformationDialog2 fills a dialog with MessageCaption, a formatted message built from InfoText_CyclesUpdate plus the Location of the event args, and the InfoCaption title, then calls ShowDialog. The dialog type has probably renamed its members to Message and Title, so the assignments to MessageText and DialogTitle are what need updating. I keep the same localized strings and the same string.Format call, so the user sees the same text. MessageCaption keeps its name because it still appears to be valid. Other places that use this dialog type probably need the same rename, and I still need to check them.

The cast `e as AdjustmentsChangedEventArgs` stays as it is, together with the comment that says it throws for other args. Changing that is out of scope here. A test should confirm that the dialog's Message contains the Location and that its Title equals InfoCaption.